The level music rig builds player components that MusicManager never drives, and its three crossfade sources can start sounding on their own before MusicManager asks them to. The rig should build only the players MusicManager actually drives, and its own sources should stay silent until it plays them.

MusicRig.Build creates a MusicManager root and then, for each type in a fixed list, adds a child carrying that component. It fills the component's fields by reflection: mixers, and following the player. The list includes rock_100 and rock_A_135, which MusicManager probably never references, so the scene carries extra players that only add noise. I am trimming the list to drums_script_150, rock_120, rock_180 and rock_B_135. Which players MusicManager really uses still needs a check against its fields before I drop the other two.

The three crossfade sources each get a placeholder one-sample clip and loop = true. playOnAwake is never set, so Unity's default applies, and a source can start on activation before MusicManager chooses to play it. Setting playOnAwake = false keeps the sources silent until they are explicitly played. This is simpler than stopping them after creation.

A test should check two things. First, that exactly the four expected child players exist. Second, that no rig source is playing right after Build until MusicManager starts it.